The opponent car brakes and stops accelerating whenever anything at all enters its trigger. That includes colliders that are neither traffic nor untagged. Leaving the trigger likewise restores acceleration for any collider. Only objects tagged "Traffic" or "Untagged" should affect it, so AI cars stop halting for irrelevant objects.

In OpponentCar_CollisonCheck, OnTriggerEnter and OnTriggerExit start their condition with `collider.gameObject != null` and join it to the tag checks with `||`. A collider's gameObject is practically never null, so the whole condition is always true. The tag tests never decide anything. Every enter sets `brakeApplied` and clears `accelerationPressed` on oppoCar_Scrip, and every exit undoes that. I'll keep the null check as a guard and join it with `&&` to the grouped tag test: `gameObject != null && (tag == "Traffic" || tag == "Untagged")`. The null check must stay in front so the short-circuit protects the tag reads.

The comment in the exit handler still holds. With overlapping qualifying objects, braking is cleared when the first one leaves. The brake and turn-check scripts have the same always-true pattern, so their conditions are narrowed to the tag tests as well.

A test should show two things. A collider with some other tag does not change `brakeApplied` or `accelerationPressed`. Traffic and untagged colliders still do.